The hunter test aims at a prop item with hard-coded placement: 4 m in front, camera tilt fixed at 10. It picks any active prop, so whether shots land depends on that prop's size and height. A new prop test also needs to stand in front of a level item and look at it, and both tests should aim the same reliable way.

Right now the hunter test turns off the CharacterController, puts the hunter 4 m in -z from the first active prop, and sets camera Rotation 0 and Tilt 10 by hand. That fixed tilt only hits if the item's middle happens to sit where a 10° look lands, and the first active prop can be any size. The prop test for disguising needs the same setup, and it also needs the Press helper that lives privately in HunterTests. So I'm moving Press into TestWorld as protected static and adding a shared Face helper and an item picker filtered by PropSize. Face stands 2.5 m in front, zeroes rotation and tilt, runs a frame so the camera's transform settles, then sets tilt from the atan2 of the eye-to-collider-center offset and runs two more frames.

The hunter test then uses a Big item through these helpers instead of its own placement code. Its shooting, reload and death assertions stay as they are; they should still pass now that the aim goes through the collider's center.